In TrackCamEvent, the variable holding the vector from pA to pB is called bNormVec. That name suggests a normalized vector or a normal, but it is neither. It is the raw segment between two control points. The misleading name makes the camera-parameter math hard to follow, so the variable should get a name that describes what it actually holds. Behaviour must stay exactly the same.

The code computes pB.pos − pA.pos and stores it in bNormVec. It then projects pA.vec onto that vector and draws debug rays along it. Finally it divides Vector3.Dot(trgProj, bNormVec) by bNormVec.sqrMagnitude, which gives the signed fraction of the segment covered. That division only makes sense because the vector is not normalized. The name "Norm" therefore invites a wrong reading: someone could "simplify" the sqrMagnitude away on the assumption that it equals 1. Renaming the variable to segmentVec matches the surrounding comments, which already talk about segments.

This is a pure rename inside one method. I am not adding normalization or rewriting the formula. The arithmetic stays identical, including the signed projection that moves the parameter back when the player is behind pA. Existing behaviour should hold: for a given pA, pB and player vector, neither the parameter f nor the pivot position evaluated from it changes. No other file references this local, so nothing else needs updating.